The chapter map in single-player PVE should let a player work toward its star box and see what a stage pays out before fighting it. The box should show the stars it needs and its rewards, refuse a claim when the player has too few stars, pay out once the chapter holds enough stars, and then move on to its next, higher tier. The stage info should list the stage's drop. Without this, players have no reason to chase three stars and no idea what a stage gives. The map test should cover both.

The map test walks one stage from start to finish. It opens the map on chapter 1, checks that the second stage is locked, opens the first stage's info, fights it with auto battle and confirms the three star conditions and the drop of 300 coin and one item. Back on the map it checks the stage shows three stars and the chapter shows 3/3, that the second stage opens, and that a retry with 20 stamina is refused. The chapter's star box is never opened, and the stage info is only checked for its title. I need both to behave properly in the game and to be tested.

For the box, the popup opened from the map's star box button should show the current tier: the stars it needs and its reward items. For chapter 1 that is 3 stars for 500 coin and two elixirs. Claiming with fewer stars than the tier needs should raise an ObtainTips message, "Not enough stars for the box", and pay nothing. Once the player has the stars, a claim should grant the reward, mark that tier as taken, and leave the popup showing the next tier, here 6 stars for one Elixir. I could show every tier at once with its own claim button, but a single current tier fits one receive button and a single starNeed label. It also means a tier can only be paid once, because after a claim the popup always points at the next tier. The stars compared should be the chapter's earned total, the same figure as the starLab count. I still need to check where the server keeps claimed tiers, so that a second claim cannot pay twice.

The stage info should list its drops from the stage's config, in the same reward item layout, so the first stage shows x300. That probably means the stage data, the map view and the popup all need work. The claim message and its handler also probably need to be added or finished.

The test should first open the box with no stars, read the 3-star tier and its 500 coin, and get refused. After the win, a claim should raise the player's money to 1800. It should then check that the popup has moved to the 6-star Elixir tier and that claiming it again is refused. Before that second claim, the test has to wait for ObtainTips to go away. Otherwise it could match a tip that is still on screen instead of a new refusal. The stage info check should read the x300 reward alongside the title.